The jargon and encoder file paths (the jargon file, the stopword list, the punctuation lists, the special-character lists, the phrase files and others) are built by gluing a backslash onto the jargon directory or the temporary folder. They are also fixed the first time the class is touched. On a non-Windows runtime the paths come out wrong. If the jargon directory or temporary folder is set up after the first access, for example when tests point it at a temp folder, the paths keep pointing at the old place. The paths should use the platform's separator and always follow the current configured directories.

Today every path constant in this class, probably JargonFiles given how the word encoder refers to it, is a static readonly string. Each one is computed once, in the type initializer, as Jargons.Instance.JargonDirectory plus a literal such as "\\stopword.enc". PREFIX_PHRASE_FILE and SUFFIX_PHRASE_FILE are built the same way from Configuration.Configuration.Instance.TemporaryFilePath. That causes two separate problems. The hard-coded backslash is only a separator on Windows. Elsewhere it ends up inside the file name, so a check like File.Exists finds nothing. The new WordEncoder.Preload quietly skips any list that is missing, so it would just come up empty. Also, the value is frozen at the moment of first access. Anything that sets the jargon directory or temporary path later, such as a test fixture pointing it at its own folder, is ignored.

The fix I want for both is to turn each field into an expression-bodied static property that calls Path.Combine with the directory and the bare file name. Path.Combine uses the platform separator. It also avoids doubling the separator when the configured directory already ends with one, which plain concatenation would not. Because a property is evaluated on every read, the path always follows whatever Jargons.Instance and the configuration hold at that moment.

I considered two alternatives. One is keeping the readonly fields and only swapping in Path.Combine. That fixes the separator but not the stale snapshot, so a test that redirects the directory would still read from wherever it pointed first. The other is building the paths with Path.DirectorySeparatorChar concatenation, which adds nothing over Path.Combine. The cost of a property is a Path.Combine call per access. These paths are read when loading files, so that is negligible.

There are edge cases. If JargonDirectory or TemporaryFilePath is null, the old concatenation gave a path like "\\jargon.enc", while Path.Combine now throws ArgumentNullException at the point of access. I think failing loudly is better than probing a nonsense path, but callers should be checked for whether they can hit that before configuration is loaded. The file names are all relative, so Path.Combine will not discard the directory. The doc comments still show the backslash form. They can stay for now since they document the file name. Accessing the paths also no longer touches Jargons.Instance during type initialization, which removes a possible ordering trap. The class needs System.IO imported for Path.

Switching fields to properties is source-compatible for callers that only read the values, but not binary-compatible. Other assemblies that reference these members have to be rebuilt. Any code that passes one of them by ref, or relies on it being a field, would no longer compile, so I still need to search the usages. I should also look for other places in the project that build paths with "\\" onto the same directories and would undo the gain. The separate DraftingConfig code still concatenates "\\" and would need its own look.

A test should point the jargon directory and the temporary path at a fresh temp folder, assuming they can be set. It should then assert that, for example, ENCODER_STOPWORD_FILENAME equals Path.Combine of that folder and "stopword.enc", and that PREFIX_PHRASE_FILE sits under the temporary path. It should change the directory and check that the paths follow. On a non-Windows run it should also check that no backslash appears. Finally, it should write a stopword list there and confirm that WordEncoder.Preload actually marks a word from it as Stopword.